When popping is stopped on an object, it stays stuck at whatever scale the tween had reached. It may be left enlarged or shrunk. Stopping the popping should put the object back to the size it had before popping started, so a later restart or normal display looks right.

Right now StopPopingInOut calls LeanTween.cancel on gameobjectToPopInAndOut with false, so no completion callbacks run. The comment says as much: the scale stays wherever the tween stopped. If popping is stopped mid-pulse, the object keeps a partial scale. Starting again then pulses from that wrong base, and the error can build up. I want to remember the scale the object really has at rest and restore it on stop. Awake is the right time to capture it, because it runs before OnEnable and so before any tween. Capturing in StartPopingInOut would be wrong, since a restart during a pulse would record an enlarged scale. I also prefer this to assuming Vector3.one, because this object's rest scale may not be one.

One edge case is that gameobjectToPopInAndOut must be assigned by Awake. Another is that a stop with no tween running now sets the same scale again, which does no harm. A test should start popping, let time pass, stop it, and check that localScale equals the starting scale. It should then restart and check that the pulse grows from that base.